When a write from the instrument configuration page needs a device search first, and the user cancels that search from the status bar, the write stays queued. The next device search the user starts, even from the search button with no intent to write, then completes and fires the old write to the instrument. A cancelled search should drop whatever was waiting on it, so a later, unrelated search never runs a write the user abandoned. A regression test should cover this.

Today the main form keeps a private event, OnSearchCompleted, that a background search request subscribes to once. Its handler removes itself when it runs, so each request triggers its pending operation at most once. The completion handler has a branch for args.Cancelled that shows SRSearch.SearchCancelled, destroys the results page and returns. It never touches OnSearchCompleted. So the subscription added for a write outlives the cancel, and whatever search completes next, such as one from a GUI button click, invokes it.

The fix is to set OnSearchCompleted to null in the cancelled branch before the message box. That matches what cancelling means: every operation waiting on this search is abandoned. I could try to unsubscribe only the specific handler, but the cancel path does not know which delegates are queued, and the event exists only to serve the current request. Clearing it all is simpler and correct. The summary comment on the event also needs to mention that a cancel drops it.

The test needs a search that is still running when the cancel arrives. I'll open a silent pseudo-terminal on an unused /dev/ttyUSB port so the search has a second port to probe, and the cancel is seen at the check between ports. On the UI thread I set the calibration level, click writeButton, and invoke StatusBar_OnSearchCancelClicked by reflection. Then I wait for the cancelled message. After that I start a new search with ESearchTrigger.GuiButtonClick and wait for searchWorker to become null. Finally I assert that the page's _configurationWorker is still null, which shows that no write was started.